Serial receive data stored in the hex buffer gets overwritten. Each incoming chunk lands at an offset equal to the previous chunk's length instead of after everything received so far, so earlier data is lost or clobbered. Received chunks should accumulate in order without running past the buffer.

In both receive branches the code copies received_buf into strComRecvHex at strComRecvHexIndex and then sets strComRecvHexIndex = num. The index is assigned, not advanced. So after a 10-byte chunk the next chunk starts at offset 10 regardless of what was already there. A run of chunks of equal size keeps rewriting the same region, and a shorter chunk overwrites the start of a longer one. The fix is to accumulate with strComRecvHexIndex += num in both places.

Accumulating brings a new edge. CopyTo throws if the chunk does not fit past the index. Before each copy I check whether strComRecvHexIndex + num exceeds strComRecvHex.Length and restart at 0 if so, which drops old content rather than growing or shifting the buffer. It still needs a look whether a single chunk can ever be larger than the whole buffer, since wrapping to 0 would not help there. Tests should cover three things: successive chunks landing back to back; an exact fit at the buffer end without wrapping; and a chunk one byte too long wrapping to 0.